In the SmartTags command that opens the async panel, the local holding the `OpenAsyncView` is named `args`. That suggests event arguments rather than a view launcher and misleads readers. The variable should have a name that says what it is, with no change in behaviour.

Right now the command builds a `SmartTagsAsyncMainViewVM`, casts it to `IMovableMenuViewMainVM`, and wraps it in an `OpenAsyncView` stored in a local called `args`. It then returns `args.Start(UiApp)`. When a panel is already open, the other path returns `Result.Cancelled`. The name `args` is the whole problem. It reads like a parameter bundle or event arguments, yet the object is the thing that opens the view and produces the command result. Nothing here fails at runtime. The issue is readability.

I'm renaming the local to `openAsyncView`, to match its type, and updating its single use in the `Start` call. The constructor arguments, the cast, the `Start(UiApp)` call and the cancelled branch stay exactly as they are, so behaviour is unchanged. The variable is local, so no other code refers to it and nothing outside this method needs to change. No new test is needed. Existing behaviour should hold: one open yields `Start`'s result, and a second attempt returns Cancelled.